Tidy up the weather-fetching code in the MinoZa.Model namespace without changing how it behaves. The callback that handles the forecast download names its parameters objFurther/argsFurther, which is misleading: that handler receives the forecast, not some "further" request, and the surrounding comment already calls it the forecast. A few spots also declare throwaway locals (the network-type holder, an empty-string message that is overwritten at once, a city-ID copy) that add noise. The wanted outcome is clearer names and leaner code, with identical runtime behaviour, so the fetch flow is easier to follow.

The forecast download is started first, and the real-time request is started only inside its DownloadStringCompleted handler, so both results merge into the same WeatherInfo. That handler's parameters are called objFurther and argsFurther. "Further" does not describe anything in the flow. The comment above the handler says the forecast is what comes back, so I'm renaming them to objForecast and argsForecast. These are anonymous-delegate parameters, so nothing outside the delegate body can reference them. Inside the body I update every use: the Error/newline check and both GetWeatherFromJson calls, one for the current city and one for tempWeather. The real-time region nested inside probably has its own delegate with differently named arguments. I still need to check that it doesn't accidentally use argsFurther, because a missed rename there would fail to compile rather than misbehave silently.

The other edits remove locals that carry no information. GetNetStates copies NetworkInterface.NetworkInterfaceType into _type only to switch on it once, so I switch on the property directly. It is read once either way. In the message-building branch, messageStr is set to string.Empty and then immediately reassigned, so I declare it at the point of assignment. I keep the comment about Date_y being parseable under the current culture directly above it, since that caveat still applies. Finally, the refresh path copies MainPage.CityWeather.Cityid into currentCityID and passes it straight to GetCityWeatherInfo with true. Inlining it reads the property once, at the same moment as before, after LoadGif.

I considered deeper restructuring, such as pulling the two nested downloads into separate methods. That would alter the ordering guarantee the comment describes and is a larger, riskier change, so I'm keeping this purely cosmetic.

Because behaviour should not move, a test should pin down the existing results. GetNetStates should still map each interface type as before, for example MobileBroadbandCdma to "CDMA". A forecast body of exactly "\n", or an errored request, should still show the no-data message. A successful forecast should still populate MainPage.CityWeather when IsCurrentCity is true and tempWeather otherwise. The composed message text for a known Date_y should still produce the next-day labels in M月d日 form.